The store links in DataManager still carry the old "candy" name. The Google Play app link, the Google icon URL and the iOS icon URL should all point at the "game" listing, so that rate, share and icon lookups reach the right store page and image.

DataManager keeps the store endpoints as public static strings: GoogleAppLink, GoogleAppIcon, IosAppLink and IosAppIcon. Three of them still name "candy", in the package id and in the icon paths, so anything reading them resolves to the old listing. IosAppLink uses only a numeric app id with no name in it, so it stays as it is. The fix is just to change the three string values. I'll keep the field names and their static form, so callers don't need to change. I'm not moving these values into config, because that would change how they are read.

Other code may still hard-code the old package id or icon paths instead of reading these fields. That needs a search before I'm done. A small test should check that each of the three values names "game" and no longer contains "candy", and that IosAppLink is unchanged.